Uploading an Excel sheet on this finance form ends every background Excel process on the machine when it cleans up, not just the one the upload opened. A hidden Excel that another program or a user's automation is running gets killed mid-work. Cleanup should only end the Excel instance that this upload started. Separately, the check meant to skip rows with no year does not actually filter anything, so such rows are still handed to SetAddExpenditure. Those rows should be skipped.

Today btnExcelUpload1_Click opens Excel through Excel.ApplicationClass. At the end, the cleanup walks Process.GetProcessesByName("EXCEL") and kills every process whose MainWindowTitle is empty. That treats "no window title" as "ours", so any hidden Excel instance is killed. My fix is to record the IDs of the Excel processes that already exist just before creating app. Cleanup then kills only processes that are not in that list and still have an empty title. I declare excelIdsBefore as null ahead of the try and fill it right before app is created. If the user cancels the file dialog, or anything fails before Excel starts, the list stays null and cleanup kills nothing, which is correct because we launched nothing. Matching the Excel window handle to a process ID would be more exact. But the snapshot approach is simple and easy to apply the same way on every upload form that uses this kill loop. Those forms need the same edit. One gap remains: an Excel started by someone else while the upload runs would still look like ours.

The row filter compares _tyear with Equals(""). _tyear is probably numeric, in which case that comparison is always false and only _tiodate1 actually gates the row. I change it to _tyear != 0. Tests should check three things: a hidden Excel that was running before the upload survives it, a cancelled dialog kills no Excel process, and a row with year 0 is not passed to SetAddExpenditure.